There is no regression test for the direct allocation rule in the contract cost allocation lister (FormMain's menu 441 for software type 4). When a rule such as PB01 is tied to a single contract (627 for HD001), running the allocation for a period should post only that contract's 627 costs to its 154. It should not pick up costs booked against other contracts in the same month. A test should lock this in so that a contract's cost does not silently absorb another contract's cost.

The lister FormDmPBTTCTLister is opened with the "HD_BH" argument, and its OnDone raises a FormPBGTCTFilter dialog that takes Ngay_Ct1, Ngay_Ct2 and CheckAccepted. The nearby tests already drive it through helpers such as PostedCosts, Dialogs.Answering, Sql and DropVouchers. None of them checks that a direct, contract-scoped rule filters by contract. The risk is that the allocation sums every 6277 debit in the period and so mixes HD002's cost into HD001's.

I set up one March 2030 voucher that debits 6277 twice, 3,000,000 for HD001 and 2,000,000 for HD002, and credits 111 for 5,000,000. The two amounts differ so the assertion can tell the right figure (3,000,000) from HD002's alone (2,000,000) and from the sum (5,000,000). I set the enterprise opening and ending dates explicitly, probably because the lister or filter checks the period against them. Then I select the PB01 row by its Ma_Ct, clear the selection, and let the dialog accept 1–31 March.

I assert on the ledger row with InvoiceOrder 'PB-20300331-PB01', Tk '154' and No_Co 'N'. This pins the posted amount, and it also pins that the voucher is dated at the period end. Cleanup drops the vouchers for both the 10th and the 31st so later tests start clean, and the lister is always closed. Whether PB01 and HD001/HD002 already exist in the fixture data still needs a look.